The career-calculation module still talks to the personnel record and the pension helper classes by their old member names: the role code at hiring, the economic hiring date on the pension-date calculator, and the class that holds the useful pension data. Those have been renamed elsewhere, and the form, the archive reader and the role-services form already use the new names. The module needs to follow so the project builds. Every career, hours and pre-role calculation must keep reading the same hiring role code and dates as before, including the special handling for role codes 13 and 14.

Right now this module reads the hiring role code through `VbAvvioPensione.DatiAnagrafe.CodiceMansione(True)` in many places. It uses that code to choose the emolumenti start date for codes 13 and 14. It also copies the code into `DataIstruzione` and stamps it as `MansioneStipendio` on the motivation-101 career row in two routines. The hours routine short-circuits on it, and the same routine builds the synthetic 101 service row with `CodiceMansione` and `Oremansione`. The pre-role calculation keeps it as `CodMansioneAttuale`, and the final validity check uses it to demand emolumenti for dirigenti. The module also sets `DataImmEconomica` on `C_DatePensionamento` and declares `C_CalcoliDatiUtiliPens` as `ClsCalcoli_Pensione`.

The reason for the change is a naming cleanup across the project. On `ClsAnagrafe` the hiring role code is exposed as `CodiceMansioneImmissione`, and its setter now pushes the value into `C_Carriera.CodiceMansione`. `FrmAnagrafe` and `FrmServiziRuolo` have moved to `CodiceMansioneImmissione`. The archive reader now goes through `C_Pensione_CalcoliDatiUtili` with `ValidoPensione`, `ValidoBuonuscita` and `TipoServizi`. This module still uses the old spellings, so it falls out of step. I don't assume the old names survive on those classes. Even if some do, I want one way to read the hiring role code.

The fix is to swap every `CodiceMansione(True)` on `DatiAnagrafe` for `CodiceMansioneImmissione(True)`. I also rename the date setter to `DataImmissioneEconomica(False)` and change the declared type to `ClsPensione_CalcoloDatiUtili`, keeping the `(True)` and `(False)` arguments exactly as they are. `ClsAnagrafe` now gains a default `Item(EffettuaRicalcolo)` property that returns `CodiceMansioneImmissione`. That means `DatiAnagrafe(True)` would compile too, but it hides what is being read. In comparisons like `= 13 Or ... = 14` it is much less readable than the explicit name, so I use the property by name everywhere. I also leave `C_Carriera.CodiceMansione` alone. That is the carriera object's own member, filled from the anagrafe, and it is not what this module should read.

The conditions stay as they are. The codes-13/14 branch still goes ahead of the `TipoCalcoloPensione = "C"` branch in the hours routine and returns True without writing `DatiOreGiorno`. The dirigenti error still fires only when the code is 13 or 14 and `CompensiMensiliTotali` is empty. The 101 row still gets `SavRip` from `VBLeggeImporti.Oremansione` with the same code. One oddity remains: the role code goes into a variable called `DataIstruzione`. It is unclear whether that is intended, and it deserves its own look rather than being folded into a rename.

I still need to find other callers of the old names across the project. That means more uses of `CodiceMansione` or `CodiceQualificaDip` on `DatiAnagrafe`, `DataImmEconomica` on the pension-date class, and `ClsCalcoli_Pensione` or `ValidoPer`. Each has to be checked and moved over, because a missed one is a build error rather than a silent change. I also need to check that `ClsPensione_CalcoloDatiUtili` offers whatever members this module calls on `C_CalcoliDatiUtiliPens` further down.

The tests should load a worker with a normal role code and one with code 13 or 14. For the normal case, the synthetic 101 service row should carry that code and its `Oremansione`, and the 101 career row should get `MansioneStipendio` set to it. For 13/14, `DataInizioUsoEmolumenti` should equal `DataImmissioneEconomica`, the hours routine should return True with no rows, and a missing `CompensiMensiliTotali` should raise the dirigenti error. The pension dates recomputed by `C_DatePensionamento` should match what the old setter produced.